The model class reads poorly in places. The level methods take a parameter called `per`, as if it were a person. Several lists are named `junk`, which says nothing about what they hold. One child-removal loop builds a list it never uses. The digit checks in the validation helpers compare against the raw codes 48 and 58 instead of the characters '0' and '9'. I want these spots made self-explanatory, with the same tidying applied to the matching helpers in the related person and amount classes. Behaviour must not change: this is a readability pass only.

The level API in this model works on FRNMLMLevel objects, yet addLevel and removeLevel call their argument `per`, and so does the foreach in the routine that clears a level's children. A reader who sees `per` in a class that also handles FRNMLMPerson will assume a person. I am renaming the parameter and the loop variable to `lvl` in all three places so the name matches the type. Nothing else in those methods moves: the head assignment, the root-person creation, addBasePerson, removeHimself, the counter updates and the callbacks stay as they are.

The `junk` lists are worse, because the name hides what they hold. In the level filter, the list holds every descendant of _personHead, so `members` fits. In the two cut paths, the list holds the person being cut and its children, or just the children, before personRemovedFromModelCB fires for each one, so `cutList` fits. These are pure renames inside each method.

The person-removal loop builds `jal` from _personHead.getAllChildren() and never reads it, and copies al.Count into `junkLen` only to start the reverse loop. I am dropping `jal` and starting the loop from al.Count - 1 directly. Iterating backwards still matters because the body removes entries, so I keep the direction and the bounds. Dropping `jal` also saves a walk over the whole tree. That is only correct if getAllChildren has no side effect the rest of the method relies on. It probably only gathers children, but I will confirm that before removing the call.

The two numeric validators reject a character when 48 > chN or 58 <= chN. That accepts codes 48 through 57, which is exactly '0' through '9'. The off-by-one-looking 58 is really the exclusive bound. Writing it as '0' > ch || '9' < ch gives the same accepted set, drops the int temporary, and states the intent plainly. C# compares chars by code value, so no cast is needed. The person and amount classes have the same loop in the nch < '0' || nch > '9' form, and I am dropping the int temporary there too so all the copies read alike.

Two simplifications need care. First, the root person in addLevel is built with the null argument cast to FRNMLMLevel. Removing the cast is only valid if FRNMLMPerson has a single constructor that accepts a reference type. With two such overloads the bare null becomes ambiguous and will not compile, so I need to check the constructor list first. Second, in the amount parser, removing the double casts on decimalPart / round is only equivalent if at least one of them is already double. If both are integer types, the result silently becomes integer division, so I need to check their declarations before dropping the casts. The base person's removeHimself can drop its second null check on a local copy of _father, because the method already returns when _father is null. Fixing the "Memebers" region typo rides along.

A test for this should pin behaviour rather than structure. The validators should accept strings of digits 0–9 with the single allowed separator and reject ':' and '/', which sit just outside the digit range. Cutting a person with children should fire personRemovedFromModelCB once for the person and once for each child. Removing a person's children should still work when the list shrinks during the loop. Adding a level with no father on an empty model should still create a root person at level 0, and removing the head level should clear it.